The "guess: appended for …" comments on the enum members refer to partial source files by numeric suffixes such as BuchungBilanzManager.10.cs or .23.cs. Those names say nothing about what is in the file, so nobody can trace why a member such as Personenkonto or Kostenrechnung exists. The comments should point to the descriptively named partial files instead.

This enum ends in Kreditor = 2 and then has members All, Personenkonto, Unbekannt, Aktiv, Passiv, Kostenrechnung and SachFibu. Each one carries a trailing comment naming the partial file of BuchungBilanzManager that needs it. Most of those references use numbered fragment names. Probably those partials now have descriptive names like Kostenstellenwerte, Berechnung, SaveOpos and SaveOposZahlung, so the numbers no longer match anything a reader can find. I am changing only the comments. Values and member names stay exactly the same, because renumbering would break anything persisted or compared by value. SachFibu already points to the plain BuchungBilanzManager.cs, so it stays as it is. The mapping has to be consistent: .6 is SaveOpos and .7 is SaveOposZahlung, and the other enum files must use the same mapping.

The same fix applies to the other enum files that cite these numbered partials, and to the Abschreibung and AfaWirtschaftsgut fragments in the Afa enums. Those are being updated in step. Before I finish, I still need a grep for any leftover "BuchungBilanzManager.<digit>" references elsewhere. There is no behaviour to test. A build that shows the enum values unchanged is enough.